Saving or updating a message fails whenever its text or image is left unset (null), so callers have to fill in an empty image just to get a message stored. Messages without an image, or without text, should save and update normally, with empty values stored.

Both the insert and the update paths pass MessageText and MessageImage straight into command.Parameters.Add. When either one is null, the parameter carries a null value rather than DBNull, and ADO.NET treats it as not supplied, so the query probably fails with a missing-parameter error. The test helper currently sets MessageImage to "" only to avoid this. I will coalesce each value to an empty string with ?? "". The cast binds tighter than ??, so the null check applies to the cast string. I could send DBNull.Value instead, but the columns may not allow NULLs, and readers probably expect strings. The same empty-string approach is going into the logger, support ticket and KYC code, so the behaviour stays consistent across the project.

Both places need the fix: the insert, which also sets Type, DisplayType and ClientRead, and the update keyed by MsgId. Otherwise a message saved with null fields fails as soon as it is edited. In the test helper I will stop setting MessageImage, so a null image gets exercised. A test should show that a message with a null image, and one with null text, both insert and update without error, and that the stored fields read back as empty strings.